Two problems in level constraint building. A level with no nodes crashes when its alignment mode is anything other than centring, although an empty level should just produce no anchor. Separately, the spacing edge between neighbouring nodes in one branch is not tracked with the other edges the routine adds, so later handling of those edges probably misses it. Both should behave consistently.

In the method that builds the aligned group, centring (alignment == 0) copes with an empty list, but every other mode creates an anchor node and immediately calls nodes.get(0). On an empty level that throws, and the existing comment even says so. I want an empty level simply to leave anchorNode null. The simplest fix is to make the non-centring branch run only when nodes is not empty. Code after that branch that uses anchorNode still needs a look to confirm it tolerates null. The comment should then say an empty level gets no anchor node. A test should build a level with no nodes under a non-centring alignment and expect no exception and no anchor.

In the neighbour loop, the else branch calls constraintGraph.AddWeightedEdge(GetEndNode(previous), GetStartNode(current), spacing) and discards the returned edge. addedEdges is probably where this routine keeps the edges it creates, probably so they can be removed or inspected later, and dropping this one leaves a stale constraint behind. I will add the returned edge to addedEdges. A test should check that this spacing edge appears among the recorded edges.